Opening the "news" or "update" entry from the options menu can throw a null reference when the main infobox content is not present, for example in a test scene that never adds it. These menu entries should work safely whether or not the main infobox exists.

In CoreUIOptionsMenu, NewsCallFunction and UpdateCallFunction both check that CoreUINewsInfoboxContent.instance is non-null. They then call ShowArticleContent on CoreUIMainInfoboxContent.instance, which is never checked. The guard tests one singleton and dereferences another. When the news infobox exists but the main one does not, the call fails with a null reference. The fix is to require both instances before calling ShowArticleContent. I considered creating the main infobox on demand, but the guarded call only refreshes content that is already open, so skipping the refresh when the target is missing is the minimal, correct behaviour.

Both handlers share the same mistake, so both need the same guard. Whatever each function does after that block should keep running. For tests, the update-entry test should no longer build a CoreUIMainInfoboxContent and text setter by hand. It should still report "Update available: 2.0.0" after news is opened without that setup. The news test can also call "news" twice and check that each call yields a new infobox instance.